When the Pelrenia manual updater finds a newer manual on the site but cannot download the PDF (an HTTP error, a dropped connection), the user's current manual is already gone or left truncated. A failed update should leave the existing manual untouched, and the next run should try again, so users never lose a working manual.

Right now, once the online version is parsed, the method builds filePathManual and, if that file exists, handles the old PDF first. That block is probably a delete that returns early if it fails. Only after that does it open filePathManual with FileMode.Create and copy the HTTP response into it. So a 404 or a connection cut mid-copy leaves either no manual or a partial one. The version file is written only after a successful copy, so a retry does happen, but the user has nothing usable until then. The Azure blob variant has the same ordering problem and gets the same treatment. I'll keep the two consistent.

I'll download into a sibling file, filePathManual plus ".download", and do it before touching the old PDF. A download failure then returns ErrorDownloadingFile with the old manual intact. After that, the existing old-file handling runs. Then File.Move puts the download in place, and the version file is written in the same try block. File.Move without overwrite throws if the target still exists, so I need to check that the existing block really removes the old file on every path that continues. If the move throws, the version file isn't written and the next run retries. A stale ".download" left by a failed run is harmless because FileMode.Create truncates it. A test should serve a newer version but a 404 for the PDF, then assert ErrorDownloadingFile and that the old PDF's content is unchanged.